The DSKO error-number enum still carries meaningless short aliases such as AAI, AAW, aal, aam and abe. DSKO field checks reference these, so a reader cannot tell which DSKO error code a check reports without looking it up. Checks should name the real codes (DSKO004, DSKO050, and so on), and the opaque aliases should go away.

FehlerNummerDSKO has a block of static properties that map short names to the real constants. AAI maps to DSKO004, AAW to DSKO570, aal, aam, aan and aao to DSKO050 through DSKO056, aar and aas to DSKO070 and DSKO072, and abe, abf and abg to DSKO900, DSKO910 and DSKO920. There is also a second group of descriptive aliases like DSKO_LAENGE and EMAIL_EMPFAENGER_PROTOKOLLE_LEER. Those names carry meaning, so I keep them and drop only the short ones. I could add descriptive names for every code instead, but the DSKO numbers already serve as clear names, so referencing them directly is simplest. I also update the comment above the remaining aliases.

Every caller of the removed names has to move to the numbered constant. That includes the date, count, Kennung, reserve and flag checks, plus doc comments such as the one on PruefungReserve. I still need to search the project for any remaining uses of abf and abg. The mapping is one-to-one, so behaviour stays the same, but a test should confirm that each check still reports the same code, for example DSKO052 for both the length error and an invalid date.